When a parking place lies on the other side of the lane, driving past it is not always recognised as a missed bay. The bay only extends toward one side. Missing a place on either side should end the game the same way: show the bay arrow, then game over after a second.

Today the scene builder puts the "CorectParkPlace" bay box off-centre at -2.5 on x, 9 wide. Its own comment says the point is that driving straight through it counts as passing the place. That reach across the lane works for places on one side only. For a place on the opposite side, the box probably does not span the lane, so a car can drive by without the miss registering. Flipping the offset by side would need side-aware setup. Centring the box on its place and widening it to 14 is simpler and works from either side.

The test currently picks any place holding "CorectParkPlace", so it may only cover one side. I will run it for both signs of position.x. Before stepping, I capture curRode and assert the game ends on that same rode, so the arrow is checked against the bay that was actually missed. Then I keep the timing checks: no GameOver at 0.9 seconds, GameOver at 1.0 second, and no Next.